The plug-in kind names ("GetHost" through "NoDNS") that the settings file reads and writes are built with the old Serialization.NameTable and its cryptic dse calls. The JSON settings code is moving to the JsonMapX mapper with readable method names. This table should follow, so that the "Interface" value keeps loading and saving the same way.

LookupKinds has a module constructor. It fills a Serialization.NameTable(Of DomainName) with the seven settings-file names, GetHost through NoDNS, through dse calls, and only then publishes it as KindNames. PluginSettings.SerializeState passes KindNames to the mapper's enum call for "Interface". That call now becomes MapEnum, which takes a JsonMapX.EnumMap, so the field type has to change with it. I will switch KindNames to JsonMapX.EnumMap(Of DomainName) and use Add in place of dse. I will keep the build-locally-then-assign pattern so that no reader ever sees a half-filled table.

Base stays out of the table on purpose. SerializeState still handles the "Interface" value "Base" itself on load. The Lookup* aliases share values with the settings names, so adding them would create duplicates. The names and their order stay exactly as they are, so settings files already on disk still parse. A test should check that each of the seven names round-trips to its DomainName value and back. I should also check whether any other callers still use the old NameTable members on KindNames.